The barcode renderers call drawing helpers on the address map that have misleading names. ConnectRegistry fills a rectangle, UpdateActivator draws text, and DisconnectSelection is the graphics surface. Anyone reading the rendering code has to guess what each call does. The names should say what the members actually do.

Every barcode renderer draws through addressMap. Backgrounds and bars go through ConnectRegistry with an x, y, width, height and a colour. Captions go through UpdateActivator. The QR path wraps DisconnectSelection in a PdfContentStream, and a property on a renderer exposes DisconnectSelection as the drawing surface. None of these names tells a reader about filling, text or graphics, so I am renaming them to FillRectangle, DrawText and Graphics. I am only renaming, with no wrappers or aliases, because keeping the old names as forwarders would leave the confusion in place. Parameters and behaviour stay exactly as they are.

The renames are not limited to the address-map type. Every caller in the linear, postal, stacked and QR renderers and in the surface property has to switch too, since leftover old names stop the build. I still need to search the rest of the project for other callers. A test should render a QR code and a linear code with a background colour and compare the output against the current output. It must be byte-identical.